The selector parser's ParseException still refers to the runtime's Java-style classes under the pritatix.lang namespace. The rest of the project, including the lexer's TokenMgrError classes and the reflection helper that catches and rethrows exceptions, is moving to java.lang. The mixed references stop the project from building cleanly. They also leave ParseException outside the exception hierarchy that callers catch. ParseException should build against java.lang, derive from java.lang.Exception, and produce exactly the same messages and escaping as before.

Today ParseException extends pritatix.lang.Exception. It reaches every runtime helper through that same prefix. The constructors read the line separator with pritatix.lang.System2.getProperty, falling back to "\n". add_escapes walks the input with pritatix.lang.String.instancehelper_length and instancehelper_charAt, and builds a "\u" escape with pritatix.lang.StringBuilder and pritatix.lang.Integer.ToString. The message-building method assembles its "Encountered …" text by repeatedly wrapping the running string in a new pritatix.lang.StringBuilder.

The problem is that the namespace no longer matches the rest of the code. The lexer's TokenMgrError classes and the reflection utility are being switched to java.lang. The utility casts an invocation target to java.lang.Exception and checks for RuntimeException. If ParseException keeps deriving from a different Exception type, it probably either fails to compile or falls outside the handlers that expect java.lang types. Either way the whole set has to move together.

This file uses fully qualified names everywhere and has no using directive. That rules out the cheap fix of flipping one import or adding a namespace alias. An alias would also leave the confusing old name in place for the next reader. I'll rewrite each qualified reference to java.lang. That covers the base class, the three System2.getProperty calls, the String helpers, the StringBuilder constructions and Integer.ToString. The pooled BiStringBuilder and the ikvm.runtime.Util.getClassFromTypeHandle call are already outside that namespace, so they stay as they are. The LineNumberTable attributes stay untouched too.

The edge cases all come down to behaviour staying identical. NUL characters must still be dropped. Characters below a space or above 126 must still become "\u" followed by the last four hex digits of "0000" plus the code. The eol fallback must remain "\n". Sequences not ending in kind 0 still get "...". Exactly one expected sequence reads "Was expecting:", and anything else reads "Was expecting one of:". The builder from BiStringBuilderFactory must still reach resolveAndRelease on every path. I'm only changing type names, so none of that logic moves.

One thing needs a look. This file and the selector TokenMgrError call Integer.ToString, while the formula TokenMgrError calls Integer.toString. I'll keep each spelling as it is rather than fold an unrelated change into a rename, but I want to confirm both resolve under java.lang. Beyond the files already in hand, the other parser exception classes and any remaining using pritatix directives need the same treatment. I'll search the project for leftover pritatix references before calling this done.

A test should pin down four things. ParseException is assignable to java.lang.Exception and is caught by a java.lang.Exception handler. The three-argument constructor produces the same message text for a known token chain, including the line and column from currentToken.getNext(). add_escapes turns a control character such as 0x01 into "\u0001" and a character like é into "\u00e9", and drops NUL. The message-only constructor keeps its message and does not set specialConstructor.